Two client gameplay bugs need fixing. After splitting, doubling down on the first hand and busting wrongly finishes the second hand too, before it can be played. Also, when high scores arrive late, after the next round has already begun, the game jumps back to waiting for the next game. Both hands should stay playable, and a late score reply should leave the new round alone.

In DoubleDownComplete I add the card, mark the hand doubled and call UpdateGameState. Then I read LocalPlayer.CurrentHand.Result to decide whether the hand still needs to be stood. If the double busts, the game-state update probably settles that hand and moves CurrentHand on to the next split hand. That next hand's Result is None, so the check passes. It is then marked Stood and HandComplete runs, so the player never plays it. The fix is to hold a reference to the hand being doubled before anything changes and test that hand's Result. When that Result is still None, CurrentHand should still be the doubled hand, so the Stood assignment can keep using it.

The scores callback sets GamePhase to WaitingForNextGame with no condition. If Tick has already moved the game to PendingGameStart before the reply comes back, this pulls the game backwards. I only want that move when the phase is still WaitingForScores. The stored scores should still be saved either way.

Tests should cover both cases. First, split two eights and double down. The first hand should bust, the second should become current with no result, and the phase should stay PlayingHand. Second, move to the next round before the scores arrive, and check that the phase is not reset to WaitingForNextGame.